When `seconds_v` is negative on `destroy` or `destroyEletricAttackIa5`, the timed destroy is turned off and the caller is supposed to call `destroyObj` by hand. That manual call does nothing: the object stays in the scene because the fallback to the component's own object is never applied. A manual `destroyObj` should remove the object in that case, and tests should cover it.

In `Start`, both components return early when `seconds_v < 0`, and only after that do they fill in `objDestroy_v = gameObject` when no target was given. So with the timer disabled and no explicit target, `objDestroy_v` stays unset. A later `destroyObj` then has nothing to destroy, which is probably why the object survives. The comment in `destroyEletricAttackIa5` even says `objDestroy_v` "then stays unset", so the behaviour is documented but wrong. The fix is to move the fallback above the early return in both `Start` methods and rewrite the comments to match. I could instead add a null check inside `destroyObj`, but keeping the default in one place at startup is simpler, and the timed coroutine path is unchanged because it only runs later anyway.

In this air-enemies test I add a standalone "spark" with `seconds_v = -1`. After the run it gets its own `destroyObj` call, and then I assert that `GameObject.Find("spark")` is null. The effects test gets a matching "mine" built on the plain `destroy` component. These tests pin down that the manual call works without a timer. Probably both rely on `destroyObj` acting on the fallback target.